Converting a document a second time to a destination that already holds an earlier output fails. The existing file blocks the copy from the temp path, so the job is reported as a failed conversion. Re-running the same job should replace the earlier output.

In this file, once the LibreOffice path or the MS Office path succeeds, the result is copied from args.DstTempPath to args.DstFullPath with File.Copy, and then File.Exists is checked. The two-argument File.Copy throws an IOException if the destination already exists. The surrounding handler then presumably turns that into a failure, so a repeat conversion into the same path fails even though the converter itself worked. I'll pass overwrite as true at both copy sites. I'm not deleting the target beforehand, because that adds a second step that can fail on its own for no gain. A sibling implementation already carries comments about this throw-then-fallback behaviour, so those comments have to be reworded there. The matching copies in the other plugin variant need the same fix.

The fallback from LibreOffice to MS Office should still trigger on real failures. It just shouldn't trigger because an old output is in the way. A test should place an earlier file at the destination, run Convert from odt to pdf, and assert that the new PDF contains the source text.